The core-set line selection does not keep conserved lines as it should. They stay in the pool for the random draw, so they can be picked twice or crowd out random picks. The starting score uses `rest` rather than the assembled core set. The exchange loop can also drop a conserved line. Conserved lines must stay in the core set through every iteration, and the criterion must always be computed on the actual core set.

The complement set `setComp` currently has only the excluded lines taken out before the `Bootstrap` draws a random sample. Conserved lines remain eligible, so the draw can return lines that are also added directly, and the random part ends up smaller or duplicated. The initial `currentValue1` comes from `major.GetValue(rest)`, not from `coreSet`, which makes it a poor baseline for later comparisons. In the removal step every key of `coreSet` is a candidate, and the comment even says conserved lines are candidates. The greedy search can therefore throw away a line the user asked to keep.

My fix is to take the conserved lines out of `setComp` right after the excluded ones. The initial value then comes from `coreSet.Keys`, which now holds the conserved lines plus the random ones. In the removal loop I skip any key found in `conserved` with an `Array.IndexOf` check. I could add conserved lines back after each removal instead, but that wastes evaluations and muddles `evNo`, so skipping is simpler. One edge case matters. If every line in `coreSet` is conserved, `removed` stays -1, and removing -1 then adding it to `setComp` would corrupt things, so the loop breaks in that case. Tests should check three things: conserved lines are always in the final core set, they never appear twice, and an all-conserved core set ends the loop cleanly.